The web server's integration test leaves two behaviours unchecked. A request to an unknown path under the API prefix should answer 404 and not fall through to some other handler. A login session idle past the allowed window should be refused with 401 on the session endpoint. Both are probably working today, but nothing guards them against regressions, and expiry in particular would be easy to break without anyone noticing.

The test already walks through the error surface: a wrong old password gives 401, empty TTS text gives 400, a missing static file and a path-escape attempt give 404, and an oversized declared length gets 413 over a raw socket. Adding a GET for "api/missing" next to the other 404 checks is cheap and pins down that unknown API routes don't get served as static files or swallowed by another handler. Session expiry is harder because the test can't wait hours. There is probably no injectable clock in DorvadexWebServer, and I don't want to add a seam to production code just for this. So I'll read the private instance field "sessions" through reflection as a Dictionary<string, UserSession> and move LastSeenUtc back in time.

I'll set it to 12.1 hours ago, which is probably just past a 12-hour idle limit. That should still be checked against the server's actual constant so the test doesn't pass by accident. Single() assumes the earlier login is the only live session, so it fails loudly if the 413 socket request or anything else has created another. The expiry check has to come last because it kills the session the earlier assertions rely on. The test should then expect 401 from "api/session". The field name lives in a string, so renaming the field would break the test at run time rather than at compile time. I accept that cost.